Every generated script class declares the same helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause, and in some classes echo and the echo-code helpers). The internal name given to each helper is currently a context prefix plus a running number, such as "ValueFromScript.edvar:5464" in one class and "ValueFromScript.edvar:911" in another. The same helper therefore looks different from class to class, which makes traces, debugging and cross-class comparison awkward. Each helper should carry one fixed, readable internal name that is identical in every generated class. Script-visible names and behaviour must stay unchanged.

Each helper is declared with two names: the script-visible one that JScript code calls, such as "edvar" or "edvcode", and a second string passed to DeclareFunction, or to FunctionDeclaration.JScriptFunctionDeclaration in the sibling classes. Today that second string combines a prefix ("ValueFromScript." in this class, "Where." for echo in another) with the helper's name, a colon and a number: 5463 to 5471 here, 910 and 911 in one sibling, 2162 and 2163 in another, 2255 to 2257 in the class with echo. A comment in one sibling says each declaration pairs a name with one of the static methods below, so this second string is probably the internal or method name that shows up when a helper runs or fails.

The problem is that the number follows whatever counter was running when the class was produced. The same helper gets a different identity in every class, and the prefix depends on context, not on the helper. Nothing about what edvar does depends on that number. It only makes stack traces and debugger output harder to read and to match up between classes.

My plan is to give each helper a fixed PascalCase name taken from its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause here, and Echo, EdvEchoCode and EdvEchoCodeLinked where echo is declared. I could keep the prefix and just drop the suffix, or rework the generator to produce names differently. But one shared vocabulary across all classes is the point, and mapping each script name directly to one fixed name is the simplest rule to check.

Everything else in each declaration stays as it is: the script-visible name argument, the parameter name arrays, the JSLocalField layouts and their slot indices, the boolean flags, the embedded JScript source text and the engine argument. Scripts keep calling edvar, edvcode and the rest by their lowercase names, so script behaviour should not change. I need to confirm that each new name is unique within its class, and also between the echo helpers and the value helpers if one class declares both. If the second argument really has to resolve to a static method, then methods with exactly these names must exist in every affected class. That needs a look in each class before I rely on it. I also need a search for anything that parses the old "Prefix.name:number" form, such as log filters or debugger mapping, because after this change that code would stop matching.

The same rename has to be applied in every generated class that declares these helpers, not only in this one. That includes the classes built through JScriptFunctionDeclaration with an owner type handle. A class left with the old form would defeat the goal of consistency.

A test should declare the helpers in at least two different classes and assert that each helper's internal name is the same fixed string in both. It should also run a small script that calls edvar, edvarvalue, edvcode and, where present, echo, and check that the results match what they were before. A further check, on a deliberately failing helper call, should confirm that the reported function name no longer contains a colon-number suffix.